The menu renderer code in the LorlaTo namespace carries clutter that makes it harder to read and maintain. One drawing path computes an item rectangle and never uses it. Another path casts the strip to a local just to pass it on. The two rectangle helpers build a value into a temporary and then return it. I want this tidied so the code says only what it needs to. Rendering must stay exactly the same: same rectangles, same background, same item drawing. The work is purely a readability cleanup with no change in behaviour.

In the overflow branch of the toolstrip background handler, the code casts e.ToolStrip to ToolStripOverflow and stores it in a local called item, only to hand it to GetMenuBackGroundRect. That helper already takes the strip as a parameter. ToolStripOverflow derives from ToolStripDropDown, so e.ToolStrip can probably be passed straight in, with the parameter type the only thing to check. The cast also adds nothing, because the enclosing check already confirms the type. In the item drawing path for ToolStripDropDown, a rectangle rc is computed from GetMenuItemRect(stripDrop, e.Item). The lines that follow seem to use rcb and item rather than rc. Before deleting it I need to confirm rc is not read further down in that block, since the whole body is not in view here.

GetMenuBackGroundRect and GetMenuItemRect each assign a freshly built Rectangle to a local and return it on the next line. Returning the constructor expression directly gives the same result. I am choosing to inline rather than restructure the helpers because the point is less noise, not new shape. The comments stay as they are, including the warning that Items[0] throws on an empty menu and the worked example of margin arithmetic. They still describe the returned values exactly.

Nothing else has to change, since no signatures move. The edge cases are unchanged: the branch that reads Items[0] keeps whatever guard precedes it, and the overflow path still receives the same object. A test, if any, should pin down that GetMenuItemRect still returns y = Bounds.Y − Margin.Top and height = Bounds.Height + Margin.Vertical at full strip width. It should also check that GetMenuBackGroundRect's X still follows the first item's Bounds.X in one branch and strip.Left in the other.